The damage handling in the explosion and missile scripts uses throwaway single-letter or meaningless local names like `e`, `t` and `tes`. These make the hit logic hard to read and review. Locals should have descriptive names so the code reads plainly, and behaviour must stay exactly the same.

In DamageExplosion's trigger handling, when the flag is WeaponFlag.Player and the collider is tagged "Enemy", the object is added to `hit`. The code then fetches the Enemy component into a local called `e` and calls Hurt with HurtType.Explosion and WeaponType.MissleLauncher if the component is not null. The Missle script reuses `e` for both an Enemy and a PlayerController. It also uses `t` and `tes` for a direction and for Euler angles. When one letter stands for different types, the reader has to keep checking which object is meant.

I'm renaming `e` to `enemy` here, to match the names I'm using in Missle (`enemy`, `player`, `angles`). I'm keeping the non-generic GetComponent(typeof(Enemy)) as Enemy form and the null guard exactly as they are, so this stays a pure rename. There is no logic to test. It should be enough that the code compiles and that explosions still damage enemies the same way.